The EQ curve drawing loop repeats the same gain conversion, gain times the gain step times two, in several places: the band marker height, the peaking-filter call and both shelf branches. The intent, turning the raw register gain into the curve's half-decibel steps, is never stated, and a future change to one copy could silently miss the others. I want the conversion done once and its meaning documented, with the drawn curve and markers exactly as they are today.

For each band, the loop reads the raw gain from `PrmDataBass`, subtracts `mGainOffset`, and then multiplies by `mGainStep` and 2 in three spots. Those spots are the marker Y position (also scaled by `mDispYMagni` and rounded), the flat part of the shelf curve past the end of `mcShelEQCurve`, and the shaped part that multiplies by `mcShelEQCurve[idx]`. The peaking branch is the odd one out: it passes `gain * mGainStep` without the 2 into `calcPkg`, then doubles the result. I will compute one local, `halfDb`, right after the gain is read and add a comment saying it is the gain in the curve's 0.5 dB steps. Every copy then uses it, and the peaking call receives `halfDb * 0.5`. That makes it visible that `calcPkg` works in plain dB while the rest works in half-dB units. Folding the outer `* 2.00` into the argument instead would change what `calcPkg` receives, so I will leave that outer doubling alone.

This should not change behaviour. Scaling by 2 and then by 0.5 is exact in binary floating point, assuming `mGainStep` is a floating type, which is probably the case but worth a glance. The `sw == 0 || gain == 0` skip still tests the integer `gain`, so computing `halfDb` before it costs nothing. A test should pin `markY` and `mCalcY` for GEQ and PEQ settings covering peaking bands, shelf bands with `idx` past the table, and negative `idx`, and confirm the values match before and after.